The doc comments in the AlbeRenServices theming and update code are out of date. They still describe the UI as Avalonia, but the UI is WPF. They also point readers to "instructions.md §Utilities", to ADR-0019 and to numbered issues like #11, #35 and #19. Please make the comments describe the WPF UI and stop relying on those external references, so readers are not misled.

BackdropColor is a readonly record struct holding sRGB channels from 0 to 1. Its summary says the assembly is UI-framework-free and calls the type the "Avalonia-free currency" that the UI turns into an Avalonia Color at the binding edge. The RByte doc also says the byte feeds an Avalonia Color. Both names are stale, because the UI builds a WPF Color. The summary also cites "instructions.md §Utilities". I will drop that citation and keep the plain statement that the assembly is deliberately UI-framework-free, since that statement still explains why this hand-rolled type exists.

This is only a change to comments. Members such as Darkened, MixedWith and the byte conversion stay exactly as they are. The same cleanup has to reach the sibling files. PlatformImagePixels mentions Avalonia's codecs, #11/#35 and ADR-0019. UpdateManifest mentions #19 and Avalonia, and UpdateArtifact mentions #19. Other files probably still need a search for the same stale references. No test has anything to pin down, because behaviour is unchanged. The one thing to check is that the cref to RByte in the inheritdoc still resolves.